When a software element's Name, SoftwareElementID or Version contains a double quote or a backslash, the lazily built WMI object path comes out malformed. The object then binds to the wrong instance or fails to bind at all. Keys with such characters should produce a correct path, so these elements can be reached like any other. The same problem affects the other WMI wrapper classes that build paths from key fields.

Today the classInstance getter builds the Win32_SoftwareElement path by placing each of the five copied key fields between double quotes exactly as stored. A quote inside Name or Version therefore ends the quoted value early, and a backslash is read as an escape. The comment above the code already admits this. The fix is to escape the three string keys (Name, SoftwareElementID and Version) before splicing them in. The order matters: backslashes are doubled first and quotes are escaped second, because the other order would double the backslashes just added before each quote. SoftwareElementState and TargetOperatingSystem stay as they are. They are probably numeric and cannot hold those characters. A null field must still become an empty value, so I add a null check rather than calling Replace on it.

I write the escaping inline so each wrapper class stays self-contained, and I apply the same expression to every wrapper that builds a path from a Name or other string key. The comment needs updating too. A test should check that a Name holding both a quote and a backslash yields \" and \\ in the path, and that a null Name still yields Name="".